The label-printing control is hard to read and maintain because it is cluttered with redundant casts: values are cast to object before being passed or assigned, controls are cast to UIElement before going into grids, data objects are cast to a base type just to read RetNumero, and a few temporary variables exist only to hold a value for one line. I want this file cleaned up so it reads like ordinary hand-written C#, with no change at all in how products are looked up, how label layouts are listed and selected, or how keys behave.

The control does three things: it looks up a product from the code box, it builds a scrollable list of label layouts, and it prints. Throughout, the code is noisy. `Converte.CInt` and `Converte.CString` receive arguments cast to object. `Tag`, `Content`, `ToolTip` and `FindResource` get `(object)` casts. Every `Children.Add`, `Grid.SetRow` and `Grid.SetColumn` call casts a Button or TextBlock to `UIElement`. `RetNumero` is read through a `(Propriedades)` cast on `prodDados` and `etiquetaDados`. There are also throwaway locals: `num2` only feeds `FontSize`, and `num` only feeds `IdEtiquetaSelecionada`. None of this adds meaning, and it hides the parts that matter, such as the cast chain that reads the label id back out of the hidden first TextBlock.

I plan a purely mechanical cleanup. I drop the upcasts the compiler already does implicitly. I inline the two locals. I write the font size as the literal 20.0, which equals the old `(double) 20`. I call `BtnTrocar_Click(null, null)` without casts. The downcasts that carry real information stay as they are, including `(Brush)`, `(ControlTemplate)`, `(System.Windows.Controls.Button)` on `Tag`, the `clPropriedadesImpressor` cast and the `(byte)`/`(short)` arguments to `AvisoSonoro`.

Some removals are not guaranteed to be no-ops, and I have to check them before trusting this. If `Converte.CInt` or `Converte.CString` has a string overload next to the object one, removing the `(object)` cast changes which overload is bound. That could change how "3 * 789" parses or how the product code is converted. I need to look at `Converte`'s overloads. The same applies to `RetNumero`. If `Produto_Dados` or the label data class declares its own `RetNumero` with `new`, reading it without the `(Propriedades)` cast would read a different member. I should confirm that it is only inherited. `BtnTrocar_Click(null, null)` must still resolve to one method, which is probably true if there is no overload.

The `Tag` comparisons in the key handler need care too. `this.Tag` is typed object, so `this.Tag == this.GridScrollEtiqueta` is still a reference comparison after the cast goes. The compiler may warn about a possible unintended reference comparison. Reference identity is exactly what this check wants, because `Tag` acts as a marker that the layout list owns Enter and Up/Down. So that warning is expected and the semantics do not move.

I am deliberately leaving the actual logic alone. The quantity prefix still comes from text before the first '*'. The product code still keeps the spaces around it. The not-found check is still `RetNumero == 1`, a null list or an empty list. The 1 ms `DispatcherTimer` still applies focus, and the label id is still read from `Children[0]`. The mix of `IndexOf("*")` and `IndexOf('*')` is odd, but it is a separate concern and not part of tidying casts.

For verification, the file should compile with no new errors. Behavior should match on a few paths. "3 * 789" should give quantity 3 and code " 789". A plain code should give quantity 1. An unknown code should produce the beep and "Código não Encontrado". Selecting a layout with Enter should set `IdEtiquetaSelecionada` from the hidden TextBlock and clear `Tag`, so Enter then searches for products. An empty layout table should still show the "Nenhuma Localizada" placeholder.